The ratings scenario test, in which two users rate an item and the category then changes, builds its rating category by calling the business layer directly. It calls `ratings.New` and `ratings.Update` with a raw admin id. That skips the page model an administrator actually uses to create and edit categories, so a regression in loading or saving through that model would go unnoticed. The test should create, re-read and edit the category the way the admin UI does, and check that the stored category reflects the edit. It should also set up the organisation the same way other tests do.

Right now the test creates a mandator and an "Administrator" user by hand through `_db.CreateMandator` and `_db.CreateUser`. It then persists the category with `ratings.New(category, admin, false)`. Later it mutates that same in-memory object and pushes it back with `ratings.Update(category, admin)`. Because the same object is reused, the test never proves that a category can be loaded back with its titles and flags intact. It also never exercises the model's own `Save`, which is what the admin page calls. The business methods are covered, but the layer above them is not.

I'll switch the setup to `new Organisation(_db, "Ratings")` and take `Mandator` and `Admin.UserId` from it, so the test uses the shared helper. Creation becomes `category.Save(org.Admin)`, and I take the id from `category.Id.Value` afterward. That relies on `Save` filling in the id for a new category, so it needs a check. For the edit, I don't want to reuse the original object. Instead I'll build a fresh `RatingCategoryModel` with only `Id` set and call `InitPageData(org.Admin)`. Before changing anything, I'll assert that the loaded model has the German title "Verständlichkeit" and that `IsCommentPossible` is true. That pins down the read path, including the localized titles and the flag's default. Then I set the 1033 title to "Clearness", turn comments off, and save.

The existing assertions stay as they are. To get the category I now read it straight from storage with `GetRatingCategoryNonLocalized(categoryId)`, because `Update`'s return value is no longer available. This checks what was actually persisted rather than an echo of the update. The remaining checks are that comments are off, the mandator is unchanged, and the English resource reads "Clearness". The users anna and ben and the item setup still use `_db` and `BOItems`, which is fine.